The enum for the type of an NDFL certificate (исходная, корректирующая, аннулирующая) is referred to by different member names across the mass-edit code (Main, Original, Init and Initial for the original; Corr and Increment for the correction; NotifRefusal, RevokeOriginal, CorrNumeric and Cancel for the cancelling type). This is confusing and easy to get wrong. I want one consistent set of names that match those three labels, with no change in behaviour.

In the 2021 mass-edit apply step, the SetToValue action copies the chosen type from aOptions.CorrType onto the record. Only the correction type also takes aOptions.CorrNum. The original and cancelling types leave CorrNum as it is. The IncreaseCorr action turns an original record into a correction numbered 1, adds one to an existing correction's number, and leaves any other type alone. The logic is fine. The problem is naming: this file uses Main, Corr and NotifRefusal, while the 2022, 2024 and form code each use their own spellings for the same three values. I am settling on one set of names that mirror the Russian labels, and I am renaming them everywhere in one pass instead of adding aliases, so nobody has to guess which name means what.

Here the work is a rename only. The branches, the CorrNum assignments and the fall-through for unlisted types stay exactly as they are. The settings defaults, the dropdown lists, the visibility checks and the validation, including the "no type" value the form checks, all have to move to the same names. Settings are read with GetEnum. If the enum is stored by member name, saved settings may no longer parse, so that still needs a look. Tests should pin down the following:
- SetToValue for each type.
- CorrNum is set only for a correction.
- IncreaseCorr turns an original into a correction numbered 1.
- IncreaseCorr turns correction n into n+1.
- A cancelling record stays unchanged.